Custom change states, which keep their own content instead of watching a WinForms control, cannot be used like the built-in change states yet. They cannot be saved, undone or redone. They have no way to leave silent mode. They also do not report reliably when they switch between changed and unchanged.

What I want is for such a state to count as changed exactly while its current content differs from the initial content. Listeners, for example state expressions, should be told only when that really flips, with the state itself as sender. It should support the full change-state contract, so forms can use custom states and control-based states the same way.

Right now this abstract custom state holds `isInitialized` and `isEnabled` and exposes `IsEnabled`. Below it sit the content hooks, starting with the content initializer. Probably there are also hooks for setting, comparing, saving, undoing and redoing content. Nothing ties those hooks to the state flag or to `StateChanged`, and the public `Save`, `Undo`, `Redo` and `QuitSilence` that the WinForms change-state contract needs are missing. The control-based states now reach the same behaviour through `UpdateState` and `CleanContent`/`DisplayedContent`. That route fits poorly here because there is no control to read. So I keep the content abstract: `InitialContent` and `CurrentContent` for subclasses to supply, plus the existing hooks.

The core is one private comparison. The state is enabled when `CompareToInitial` says the content is not equal to the initial one. It raises `StateChanged` only if that value actually changes, so repeated equal updates stay quiet. That matters for expressions, which re-evaluate and copy the change reason on every event. `UpdateContent` stores the content and then compares it. `Save`, `Undo` and `Redo` call their hooks and compare against `CurrentContent`, which relies on the subclass's save hook moving the initial content. `Initialize` is different: it sets the content and marks the state initialized and unchanged, and it always raises the event, even though `isEnabled` may already be false. `OnStateChanged` is protected virtual and passes `this` as sender. `QuitSilence` only clears `Silent`; unlike the control-based state, there is no reason to set here.

A test should cover several things. It should check one event per real flip and none on a repeated update with the same content. It should check the sender, that `Save` leaves the state unchanged, and that `Undo` then `Redo` restores the changed state. It should check that `Initialize` always fires and leaves the state disabled. Subclasses must still provide the two new abstract properties.